The scripted harness does not act like the phone the game ships on. The platform is never set to Android, so the touch-control path is never taken. Its "press" and "release" commands send OnPress without updating which objects are under the fingers. Held buttons and two-finger input therefore cannot be driven from scripts, and the touch controls go untested.

Today the harness creates the Startup object without touching Application.platform. Game code branches on it: StartGame sets its touch flag only when the platform is RuntimePlatform.Android. So any script currently runs the non-touch path. The "press" and "release" commands only SendMessage "OnPress" with a bool and leave UICamera.hoveredObject and hoveredObject2 as they were. Touch handlers that ask NGUI which object a finger is on, probably including second-finger checks, see stale or null values. I set the platform before Startup is added, since Startup and what it loads probably read it early.

For presses, I keep a list of the objects currently held. On press, the target becomes hoveredObject. On release, the first object still held takes over, or null if none remain. hoveredObject2 is the most recently added entry, but only while more than one finger is down. The hovered fields must be set before OnPress is sent so handlers see them. Pressing the same object twice adds it twice, and a release removes a single entry. "click" is left as it is. A test should hold two controls at once, release one, and check that the other still counts as held.